The TVTonicMCE COM wrapper classes are hard to read. They use cryptic local names like `co`, `iCache` and `rName`, and they assign to temporaries only to return them on the next line. Tidy these accessors across the wrappers without changing what any caller sees, so the code is easier to maintain.

In this file, the CustomProperties getter builds a `CustomPropertyCollection` from `ObjectId` and the property name. It stores that in `managedCol` and returns it straight away, so I can return the new collection directly. The CacheObject getter uses `co` and `iCache`. Those names hide the fact that one is the managed wrapper and the other is the COM interface. I'll rename them to `cacheObject` and `comCacheObject`. I'm keeping the logic exactly as it is: it always returns a wrapper, and ObjectId is set only when the COM result is non-null. The existing comments depend on that contract.

The fetched `col` in CustomProperties is still unused. I'm leaving the call alone because `GetProperty` may have side effects on the COM side. The same cleanup applies to the sibling wrappers: RSS feed, channel, enclosure, category, banner and cache group. Where the COM class already exposes the id, I drop the redundant interface casts. Behaviour should be unchanged. A quick test should check that a missing cache object still gives a non-null wrapper with the default ObjectId.